When an event record is decoded, the check for an unused record always assumes the index at the start of the buffer is two bytes long. The method already receives the index size, so records with a different index width are checked at the wrong position. They may be read as empty, or an empty one may slip through. The empty-record check should look at the seven bytes right after the index, whatever its size.

`Decode(byte[] buf, int arrayIndexSize)` starts by rejecting unused records. It throws "Empty Record" if seven consecutive bytes are all 255 or all 0. Both checks start reading at offset 2, a hard-coded guess at the index width, and `arrayIndexSize` is ignored there even though it comes in as a parameter. With a one-byte index the window starts one byte late and reaches past the record's first seven bytes. With a wider index it overlaps the index itself, so a real event whose index bytes happen to be 0 or 255 can be misread as empty.

The fix is to base both seven-byte windows on `arrayIndexSize` instead of 2. For a two-byte index the behavior stays identical. I'm keeping the two explicit comparisons rather than rewriting them as a loop, to keep the change small. I also need to look at the rest of `Decode` and see whether field parsing has the same fixed offset. The buffer must hold at least `arrayIndexSize + 7` bytes, and I should confirm callers guarantee that. Tests should cover index sizes 1 and 2 with all-0xFF, all-0x00 and valid payloads. One case should be a valid record whose index bytes are 0, which must not be rejected.